The snow-clearing test checks the progress bar against a value it recomputes from the snow texture's own alpha, the same quantity the bar is built from. A wrong clearing formula would still pass. The test should pin an independently known fill amount.

After the dig and a short clean, the assertion sums the alpha of every pixel in `snow.GetPixels()`, divides by 64 * 64 and compares one minus that to `bar.fillAmount`. This only proves the bar mirrors the texture. If the dig cleared the wrong area or strength, both sides would move together. The map test has the same weakness, since it derives its expectation from `Camera.main.WorldToViewportPoint`, and it is getting fixed constants too.

I'll work the expected value out by hand instead. One dig at the centre clears a Gaussian of radius 20, which removes roughly pi * 400 / 4.6 of the 64 * 64 pixels, about 0.066. I'll assert 0.0664 to three decimals and note the derivation next to it. The tolerance matters: it has to absorb discretisation error at the pixel level without letting a wrong radius through. The existing checks stay as they are: that the centre pixel ends below 0.1 alpha, and that the fill is 0 right after the dig.